The strings classes under NWS_Desktop.UI_Objects keep each message in a private backing field with a short, meaningless name such as bgli, bglo, bgme or bgow. Nothing in those names says which message the field holds, so anyone reading or searching the code has to work out from the surrounding property what each field means. This slows down maintenance and makes it easy to edit the wrong text. Every backing field should have a readable name that says what it holds, and the public properties and their runtime behaviour must stay exactly as they are now.

Right now every property in this class has the same shape. The getter returns a private field and the setter assigns to it, with no logic in between. The only thing that varies is the field name, and those names are opaque four-letter tokens that run in sequence: bgli, bglo, bgly, bgme, bgne, bgod, bgog, bgol, bgom, bgon, bgor, bgos, bgot, bgow. None of them hints at the message it backs. A search for something like "out of memory" or "password recovery" never lands on the field, only on whatever the property happens to be called.

The goal is readability, not behaviour. I'll give each field a lowerCamel name that describes its content: invalidEmail, nwPublisherAppExplanation3, limitedFinancialMeansExplanation11, literatureRequestsWaitingToBeDelivered, noDateSelected, onlyDelete50Territories, onlyEldersCanEnableCongregationSharing, outOfMemoryError, outOfMemoryErrorMessage1, outOfMemoryErrorMessageOptions, overwriteAllSelectedDuties, overwriteAllSelectedParts, passwordNotValid2 and passwordRecoveryEmailMessage. I'll keep the numeric suffixes, because they probably separate parts of a longer message and dropping them would cause collisions. The sibling class holding the bd-prefixed fields gets the same treatment in the same pass (bdra becomes deleteBoundary, bdue becomes emailInvalid, and so on), so the convention stays consistent across the namespace.

The code also suggests a different fix: turn each property into an auto-property and remove the fields altogether. That would be less code. However, it changes the generated member layout, and it breaks anything that touches the field directly, such as initialisers, constructors or other members of the class. Renaming the field keeps the structure the same and only swaps one identifier for another. That is a purely mechanical, low-risk edit, and it leaves every get and set path unchanged.

There are edge cases to check. Because C# is case-sensitive, a camelCase field can sit next to a PascalCase property of the same words, but I need to make sure no new field name clashes with an existing member or local in the same class. invalidEmail in one class and emailInvalid in the other live in separate types, so they don't conflict, although the near-duplicate wording is worth noting. The bigger risk is anything that depends on field names at runtime. If these objects are serialized by field, or if something looks fields up by name through reflection, the rename changes the stored or expected names. That still needs a look before I rely on the rename being invisible from outside.

The declarations of these fields, somewhere else in the same file, have to be renamed to match, along with any other place inside the class that uses them. Otherwise the build fails. The property names themselves stay untouched, so callers outside the class should need no edits. I'll let the compiler confirm that.

For tests, a clean build is the first check, because it catches any field I rename in one place and miss in another. After that, a simple round-trip per property (set a value, read it back, get the same value) confirms that each accessor still points at its own field and that none were crossed during renaming. If these objects are persisted or loaded from resources, a test should also confirm that existing data still loads and that the strings come back unchanged.